The disk tiles are laid out by two separate copies of the same loop: one in the RAID management window and one in the controller's disk frame. Each copy keeps its own tile width and spacing, and the two have already drifted, since the frame creates its tiles through its own helper. I want a single shared layout for the row of disk tiles, so both views look the same and stay that way.

Right now ManagerRaidForm walks every port up to MAX_PORT. It creates a DiskForm the first time a port needs one, sets TopLevel false and adds the tile to memberDiskFrame. It hides tiles that are not RAID members of targetGroupIndex and places the rest left to right, advancing x by DiskFormWidth plus IntervalWidth. DiskFormFrame has nearly the same loop. The only differences are its parent, which is the frame itself, its filter, which is IsExistDisk, and its AddTile helper, which also sets StartPosition to Manual. The tile width is passed into ShowDisk from both callers even though it is always 200. I will move the loop into a static method on DiskForm that takes the parent, the tile array, the controller, the disk info and a predicate saying which ports to show. The width and spacing become DiskForm's own constants, and ShowDisk becomes private.

Passing a predicate keeps each caller's filter where its meaning lives and avoids a flag per view. The loop should run over tiles.Length rather than MAX_PORT, which probably amounts to the same thing. AddTile then has only the group forms left to serve, so I will set those up inline and drop the helper. I still need to check whether losing StartPosition.Manual changes anything once Location is set. DiskFormFrame keeps its IntervalWidth for the group row and declares x fresh. A test should pin tile positions and visibility in the frame, with hidden ports leaving no gaps.